The security management page in the Pot area, at /Pot/SecurityManagement/Index, should be reached through its own controller, the same way PET management already is. While credits are unpaid, a signed-in user should get a normal page that says "There are not enough credits to perform this action." They should not get an error or a missing page. A test should hold this behaviour in place.

The PET management test already covers this case for its page. It starts a StandInWebHost for "063_AlneDexWebPOT", requests "/Pot/PETManagement/Index", and checks for an OK status and the credits message. I want a matching test for "/Pot/SecurityManagement/Index". It signs in, requests the page, and asserts HttpStatusCode.OK and the same message text. The status check matters because a redirect or server error must fail the test even if the body happens to hold some text. I don't copy the pot-opening step from the PET test. Signing in alone should be enough to reach the page, though that still needs checking when the test runs.

Serving the page through its controller means the service contract gains InitSecurityManagementModel, which takes an InitSecurityManagementModelRequestMessage and returns the matching response message. Every test double that implements that contract must add the member, or the test project won't compile. This applies to the stub here and to the one in the queue-reader log test. As with the other members, they throw NotSupportedException, so any test that reaches them fails loudly. The page should then get through its controller under the test host without calling these stubs.